Each test that starts the game through the harness should begin as a fresh player process would. Today, singleton state left over from an earlier test in the same run carries into the next one. Tests then see stale globals, such as data already loaded, and become order-dependent. A test of a failed data load cannot be trusted until this is fixed.

Harness.Start makes a temporary folder and calls Player.Start with fresh Data and Persistent paths, but it does nothing with static state. The game's singletons are classes that hold a static field of their own type, such as DataGlobals.Instance or GuiGlobals.Instance. Those fields outlive one test and are probably reused by the next, so a later test could find IsDataLoaded already true. Resetting each known singleton by name would miss any added later. Instead I reflect over the assembly that holds PersistentController and null every static field, public or not, whose type is its own declaring class. I skip readonly fields, since setting those is not sensible, and I limit this to classes.

The sharpest case is a new test that appends a bad row to a copied equipment.txt and checks that IsDataLoaded stays false, the calendar is empty, and the row is logged. That test only holds if DataGlobals starts fresh, not already loaded from the earlier start test. Whether EngineHost.Errors and ResourcesFolder also need resetting between tests still needs a look.